When the ORB peer closes a TCP connection, the next send does not recover on Mono. It only recovers from the Windows connection-reset error. Even where it reconnects and resends, replies on the new connection never arrive. Sends after a dropped connection should transparently reconnect, resend, and get answers.

Today the catch block around a send logs the SocketException. If ErrorCode is 10054, the Winsock connection reset, it calls EstablishTcpConnection and resends the packet. Any other socket error just ends the send without rethrowing. On Mono a send after the peer has closed reports 10058 (shut down) instead of 10054, so the packet is silently dropped. There is a second problem even on the 10054 path. Establishing a new connection does not appear to restart the asynchronous receive, so the resent request's reply probably never gets read, and the caller likely times out.

I'll treat 10058 the same as 10054 rather than widening the check to every socket error. Other errors should keep ending the send as before. After reconnecting I'll call BeginReceive before the resend, so that the reply is not missed. The resend goes through send again. If the reconnected socket fails with one of these two codes, it reconnects again, and nothing limits the retries, which I should keep in mind. A test should close the server side of a connection, send again, and assert that the call succeeds with a correct reply.